The info dialog for adapter events no longer builds because the event args type no longer carries a detailed-description property; its text now lives in the message property. The dialog should trim its text and display it the same way, reading the new property.

Right now `Create` checks whether `dTCObject.DetailedDescription` contains "TEST". If it does, it cuts that string so it starts at the first "TEST" and writes it back. It then stores the object in the static `_dTCObject`. The dialog builder appends the same property to the inflated `descrText` label after ": ". The event args type has been reshaped, probably as part of the wider interpreter API rework, and the description text now sits in `Message`. Other handlers are being moved onto renamed members at the same time: `Success`, `Error`, `ProtocolName` and the new event names.

The simplest fix is to point every read and the write-back at `Message` and keep the logic as it is. I don't want to add a compatibility property, because the rest of the code base is moving to the new names. One edge case: if `Message` is null, `Contains` throws, just as it did before. That needs a look, but I'm leaving it alone to keep behavior unchanged. A test should check two things. A message containing "TEST" should be shown starting at that point. A message without it should appear in full after the label.